Several supercomputer console commands behave wrongly. Tower numbers typed by the user are not treated as 1-based: tower 1 is always refused, the highest valid number can run past the end of the list, and every other number acts on the next tower. Shutting down while the Skidbladnir is docked at a tower never shuts down that tower. A four-word command block is unreachable, so the two-word form does nothing useful. Two energy commands also set the wrong target type or transmit mode. Players should get the tower, mode and target they actually asked for.

The tower commands in ExecuteSupercalculateurCommand check cutValeurX2 with `cutValeurX2 > terrID.towerList.Count || cutValeurX2 <= 1` and then index towerList[cutValeurX2 - 0]. That rejects the first tower outright, accepts cutValeurX2 equal to Count (which indexes one past the end), and otherwise shifts every selection by one. The comment even states there is no 1-based shift, but the numbers players type are clearly 1-based. I am making the range 1 through Count inclusive, so the guard uses `<= 0`, and subtracting one at every use: the IsAvailable check, ShutdownTower in the "scrolling" case, and both SelectTower and SelectCombineTower. Because the guard short-circuits left to right, the index is only computed once the value is in range, so the lower-bound fix also keeps index -1 from ever being evaluated. I am rewriting the comment to say the number is 1-based.

An alternative is to change what users type to 0-based and keep the indexing. I reject that: the guard's upper bound already compares against Count as if numbers were 1-based, and rejecting tower 1 shows the lower bound was the real mistake. It is better to fix all four index sites together so they cannot drift apart again.

In the shutdown path, after the normal-state early return, the code shuts down the accessible tower only when IsDocked() is true and dockedType is SeaVehicleDockType.none. Being docked with no dock type is contradictory. The call also reads GetGuide().univID_accessibleTower, so the intent is to shut down the tower the ship is docked at. The condition should test SeaVehicleDockType.tower. I will still check what the other dock types do after this block so that they fall through as before.

The word-count block that follows the IsOpen check tests `cmdValues.Length == 4`. The existing comment says four words are tested twice in this method and that this first block returns on every path, so the later four-word block can never run. The first block's body treats cutValeur0 as the integer argument, which fits a two-word command. Changing it to `== 2` makes both blocks reachable. I am removing the comment about the double test because it will no longer be true. I will check that no two-word command was relying on reaching code further down.

Two smaller mistakes are in ExecuteCommand. The branch just before the "topaz" case sets EnergyTargetType.tower, but that command is probably meant to aim energy at the Skidbladnir, so it should be EnergyTargetType.skidbladnir. The branch guarded by cutValeur1 == " SetBoolFaceVisible: " sets EnergyTransmitMode.combine, but that path should leave the action in solo mode. Both still pass false as the second argument, and I am not changing that.

Tests should cover these cases. Tower numbers 1 and Count each select the first and last tower. 0 and Count+1 are both rejected with the OnDestinationClicked message. The "scrolling" case shuts down the same tower that the selection case picks. Selection still depends on energyTransmitMode, solo or combined. A Skidbladnir docked at a tower shuts down its accessible tower. A two-word command now enters the first block, and a four-word command reaches the later block. The two energy branches leave the expected target type and transmit mode.